The VAT settlement class (`Liquidazione`) still depends on the old `GeaData` helper library and its names. That library is being retired in favour of `LormeTo`, and sibling accounting classes are being moved over to it. Until this class follows, the project does not build against the new library.

It needs to use the new library's helpers, field-handling modes and error codes. Its behaviour must stay as it is today:

- VAT rate defaults
- the filter-only handling of the settlement date
- the last-register-date config write
- the balanced payment entry
- the error codes it returns

Today the class imports `GeaData` and reaches four shared settings through `GeaData.GeaHelpers`. Those settings are the default VAT rate (`GetGBL_IVAORD`), the payment causale, the VAT-erario account and the `GBL_CONTAB_ULTDATA_REGIVA` value. The same helper holder also writes that value through `InsertTACONFIG`. The class also uses the old enum spellings: `TipoTrattaCampi.TTC_Where`, and `ErrInt.ERRORE_NON_FATALE`, `ERRORE_PARAMETRIERRATI` and `NO_ERRORI`. Once the project references `LormeTo` instead, none of these resolve. So the problem is purely a namespace and naming move, not a logic fault.

The sibling classes already being moved tell me the target shapes. The helper holder becomes `Gea` under `LormeTo`. Those files call it as `Gea.GetGBL_MASTROCLIENTE()` and similar, even though one of them imports `LormeTo.Gea` directly. I will qualify calls with `Gea.` here rather than importing the members. That keeps clear which values are global configuration and which belong to the class, and it matches how `BilancioChiusure` reads. For the enums I map the old members one to one:
- `TTC_Where` becomes `LoadListFields`
- `ERRORE_NON_FATALE` becomes `Generic`
- `ERRORE_PARAMETRIERRATI` becomes `NoValidate`
- `NO_ERRORI` becomes `NoErr`

The naming suggests these are the same meanings. Still, I should confirm in the enum definitions that `LoadListFields` is the mode `TTC_Where` used to represent before relying on it.

That mode matters in the details block. `LI_DATALIQ` is registered only in that mode, because the parent date is a filter field and is supplied by `ListFieldsFather` on save. `LI_DADATA` and `LI_ADATA` are handled in every other mode, since the range comes from the settlement's own `DaData`/`AData` and is not part of the filter. Swapping the enum member must keep exactly that split. The `LI_DATALIQ` call currently passes only the column name. I will pass `Nothing` for the value and default explicitly, since the `TrattaDettagliCampi` overload in the new library probably no longer accepts the short form. I still need to check that signature.

The error path should keep its shape:
- A caught exception is still reported as non-fatal, now through `Generic`.
- When `ValidateOnError` is set, the function returns `NoValidate`.
- Otherwise it returns `NoErr`.
- The reference-saving step compares `ExecuteSQL` against `NoErr` and still returns 0 on failure. As today, the entries are already saved by that point.

The config routine keeps copying the value into the session only in a web project, then persisting it. The payment entry keeps its two mirrored rows: the cash account with the erario account as counterpart on the avere side, and the reverse on the dare side, both for `PAGAM_IVALIQ`. Only the source of the causale and the account changes. `GetGBL_CONTOCASSA()` is called unqualified here, and I need to check that it still resolves once `GeaData` is gone.

For verification, the first test is that the project compiles against `LormeTo` with no remaining `GeaData` references. Beyond that, a test should pin down four things:
- In the list-field loading mode, `LI_DATALIQ` is present and the date-range fields are absent.
- In the other modes the reverse holds.
- The default VAT rate comes from `Gea.GetGBL_IVAORD()`.
- The method returns `NoValidate` on a validation failure and `NoErr` otherwise.

For the payment entry, a test should assert that the generated rows balance and use the configured causale and accounts.